Requesting guild buoy or cannon build info from the main field selector does not go out under the right packet ID. Both calls pass a group value (GUILD or GUILD_CANNON) as the first ID instead of the request's own ID. The requests should be sent under their own IDs, like other fixed call sites, so the info arrives correctly.

Today MainFieldSelector_Buoy sends GS_GUILD_BUILD_BUOY_INFO_REQ with ePACKET_ID.GUILD as the first ID argument to NFlatBufferBuilder.SendBytes. MainFieldSelector_Cannon sends GS_GUILD_BUILD_CANNON_INFO_REQ with ePACKET_ID.GUILD_CANNON there. The request ID itself is passed second. Other call sites across the project pass group-like values in that first slot too: GUILD, MAIL, APT_GAMBLE, GS_QUEST, REQUEST, FLAT_COMMON_SYSTEM_REQ. Those are being corrected to lead with the specific request ID. So the first argument is probably what identifies the outgoing packet, and a group value there sends the packet under the wrong ID.

The fix is to put the specific request ID in the first slot for both selectors. I keep the same REQ value in the second slot, the way the guild rank-tag and guild info calls end up. I could try pairing the request with an ACK ID in the second slot, as some other sites do. But I don't know that a matching ACK exists for these two requests, so I keep the change minimal. Both selectors still close MainFieldSelectDlg right after sending, so that behaviour stays the same. A check should confirm that each selector's request goes out under its own REQ ID and that the buoy and cannon info still comes back.